Explicit casts are scattered through the game code: on obscured fields before comparisons, arithmetic and saves, and on tutorial enum values before assigning the current step. They add noise without changing behaviour. Remove them so the code reads plainly, while the tutorial flow and saved data stay exactly as they are.

At this point in the tutorial, after CompleteCraft and hiding Button_DoneCraft, the code casts Tutorial_Control.Tutorial.Click_Open_Recipe to int and stores it in Tutorial_Control.Step_Part. Then it calls NextStep and greys out Button_GetCraft_DoneCraft. The int cast exists only because Step_Part holds a plain number. The obscured-type casts elsewhere can go because those types already convert implicitly. This enum cast is different: dropping it compiles only if Step_Part is typed as the Tutorial enum itself. That is probably the right direction anyway, since the step value is always one of the enum's members.

So the Step_Part declaration in Tutorial_Control has to change. Every other reader and writer of it still needs a look: places that compare it to integers, do arithmetic on it, or persist it through prefs may now need an explicit conversion there. I would rather keep that conversion at the storage boundary than at each assignment. A test should confirm that finishing the craft during the tutorial still sets the step to Click_Open_Recipe, that NextStep advances exactly as before, and that the button is left inactive and non-clickable.